When assigning a reserve from its row's Affecter panel, picking a supplier should list that supplier's orders that are already sent, in progress, received or settled. A freshly sent order does not show up today, so the reserve cannot be linked to the order that covers its cost.

Today LoadOrdersAsync takes the first 50 orders of the selected supplier and keeps only those whose status is Ordered, Confirmed or Received. That list no longer matches how purchase orders move through their lifecycle. An order that has just been sent, or one that is in progress or settled, is probably not in that set, so the panel leaves it out. I could add more enum values to the inline pattern. But then this view model keeps its own idea of what counts as a committed order, and it will drift again.

Instead I'll ask PurchaseOrder.IsCommittedStatus, so the panel follows the same rule the domain uses. I still need to confirm that it covers sent, in progress, received and settled, and leaves out drafts. I'll update the summary comment to match. The 50-order page limit stays as it is, and so does the separate fetch that keeps the reserve's current order selectable. A test should create a supplier and send one order to it, then open the assign panel for a reserve and select that supplier. It should check that the sent order is offered and that saving stores its id as CostPurchaseOrderId.